After a duel win, the result scene just sits there. Its lifecycle methods are empty, so any reward roulette is never shown and the game never moves on. The scene should play the roulette when there is one, clean up, and then load the next scene. A win with no roulette should go straight on.

Right now Start, Update, Initialize and the static Finalize on this manager are all empty. Nothing reads s_RouletteData or s_NextScene, and the result screen cannot progress. I'll have Start call Initialize, guarded by m_Initializaed so it runs once. Initialize builds a cResultRoulette from s_RouletteData only when that data is non-null, so a win without a roulette is allowed. Update then ticks the roulette and returns while IsEnd is false. Once the roulette is done, or there never was one, it sets m_Finalized, finalizes the roulette and the manager, and calls Application.LoadLevel(s_NextScene).

The m_Finalized guard matters because Update keeps running until the level actually changes, and without it LoadLevel would fire more than once. Finalize stays static and clears s_RouletteData, so stale data does not carry into the next duel. I still need to check that s_NextScene is always set before this scene loads. Tests should cover both paths: no roulette data, where the next scene loads immediately, and roulette data, where loading waits for the roulette to end. Both should check that the data ends up null and that only one load happens.